A host that embeds a title on the Hydra base game has no way to hand the game its own math model before play starts, because the math reference is closed to outside code. Hosts need to plug in a title's math at setup. Separately, the reel-plate rectangle getters test each stored rectangle against null, which probably does not fit the rectangle type and needs cleaning up.

Today `mathModel` is a protected `PhantomMathModel`, so only the game and its families can set it. A host configuring a title from outside cannot supply its math before the game starts. The simplest fix is to make the field public and say in its summary that a host may set it before the game starts. A setter would also work, but the families already keep their own typed references and read this field directly, so widening it changes nothing for them. The cost is that nothing checks whether the math is set late, so I will keep the rule in the comment.

`GetReelPlateDrawRect` and `GetFreeSpinReelPlateDrawRect` check `pList_HydraBaseCoords.At(0)` and `At(1)` against null. In the help-screen code, the saved draw region no longer falls back to null, which suggests `PhantomRect` is probably a value type. If so, those comparisons are pointless or do not compile. I will drop them and keep the list null and size checks, so the fallback path stays the same. A test should set `mathModel` from outside before start and confirm spins use it. It should also check that each getter returns the stored rect when the list is large enough and falls back when it is too short.